Calling DeleteChild(null) on an object with both a time-sync client and a time-sync server clears only the client and leaves the server set. A null argument should clear every child, as callers expect when tearing down a whole subtree.

In this DeleteChild, the client test and the server test form an if/else-if chain. A null argument satisfies the first condition, so TimeSyncClient is cleared and the server branch never runs. The comment above the chain even records that behaviour. The same mistake appears elsewhere in the domain classes. Some siblings use an early return after the first child, and others use an else chain like this one. All of them cut a null-argument deletion short.

I'll make the branches independent. After clearing the client, the method returns only when a specific object was passed, so a targeted delete still stops at its first match. With null, control falls through and the server is cleared too. I keep this pattern rather than just removing the return or the else, because a specific object should not be tested against later children. I'll also rewrite the comment to describe the new behaviour. A test should set both children, call DeleteChild(null), and check that both are null. It should also delete only the client and check that the server stays untouched.